In the purchase-failure handler, the local variable that holds the numeric code for a failed in-app purchase has an unclear name, `evalue`, so it is hard to see what it means when reading or changing the analytics and error-prompt logic. Give it a name that says it identifies the failure reason. Behaviour must stay exactly the same.

The handler compares the `reason` string against a fixed set of store failure names, from "PurchasingUnavailable" through "Unknown". It maps each to an integer from 1 to 7 and leaves 0 for anything it does not recognise. That integer goes to `AnalyticsEvents.OnIAPFailed`. It also controls whether `ScenePrompt.prepareAndShowPromptBad` runs, which happens only when the value is greater than 0. The name `evalue` says nothing about any of this, so I am renaming it to `reasonId`, which matches the `reason` string it is derived from.

This is a pure local rename. I am not touching the mapping, the string keys, the `> 0` check or the prompt keys. I am leaving the if/else chain as it is rather than swapping it for a dictionary or a switch, because that would be a separate refactor with its own risk. The variable is local, so nothing else in the project has to change. A test should confirm that every known reason still sends the same number to analytics. It should also confirm that an unrecognised reason still sends 0 and shows no prompt.